The worksheet processor that turns worksheet rows into store jobs reads and writes the Status column of WorksheetStoreJob through two different enums. It selects pending jobs with the worksheet-level "todo" value, and it marks failures and looks up leftover jobs with a separate job-status enum. Nothing ties these together, so the pending value used to pick jobs may not match the one used to fail them. I want every read and write of a store job's status to use one shared set of values (pending, ignored, error). That keeps job selection and error handling consistent.

Right now this processor touches the WorksheetStoreJob Status column in four places. The query builder that finds work for a store filters on `(int)WorksheetStatus.todo`. That value belongs to an enum that probably describes the worksheet itself, not a job row. The catch block in OnProcess uses `WorksheetJobStatus.Error` to fail one header's job inside the transaction. The bulk cleanup turns every remaining job of the same style, worksheet and store from `WorksheetJobStatus.Todo` to `WorksheetJobStatus.Error`. The batch loop further down uses the same Error value for a single entry.

The trouble is that "pending" is defined twice. The selection uses WorksheetStatus while the cleanup uses WorksheetJobStatus. If the two enums ever disagree on the number for "todo", the processor will pick up one set of rows and fail another. Even if they agree today, a reader can't tell which enum owns the column. I'd rather have one enum named for the job row, with Pending = 0, Ignored = 1 and Error = 2, in this namespace next to the processors that use it.

One alternative is to keep WorksheetJobStatus and just switch the selection query over to it. That would fix the mismatch here. But the new enum's names say more clearly what a row means: a job can be left out (Ignored) as well as pending or failed. Other processors that share these statuses should all reference the same type. So I'm moving every status reference in this file to JobStatus rather than patching only the selection.

Edge cases come down to the stored numbers. The column holds integers, and rows already in the database were written with the old enums' values. I still need to check that the old "todo" and "Error" map to 0 and 2. If they don't, existing pending or failed rows would be read wrongly after this change and would need a data fix. The selection query compares `[Status] = '{3}'` as a quoted string, while the updates interpolate a bare integer. That works in SQL Server either way and isn't something I'm changing here. The error write in OnProcess and in the batch loop stays inside the current transaction, so it commits or rolls back with that work. The bulk cleanup keeps its own transaction and commit.

Beyond this file, I should search the project for remaining uses of WorksheetJobStatus and WorksheetStatus against WorksheetStoreJob. The base processor and the other style processors probably write job status too, and they need the same switch. Whatever writes the Ignored status should use the new value. Once nothing references the old job enum, it can probably go.

A test should pin down three things. The generated selection query filters on Status 0 for the given store and style, plus the worksheet when worksheetID is nonzero. A processing failure sets the job's Status to 2. The bulk cleanup moves only rows with Status 0 for the matching worksheet, style and store to 2, leaving other stores' and other worksheets' rows alone.